The section choosers offer Media Player, Books, Karaoke, StreamStage, Radio and Podcasts, but not Jukebox. Jukebox mode exists in the app, yet nothing lets a user switch to it. Books sits at the position that would otherwise select Jukebox and always opens books. The navigation row has the same gap. Please add a Jukebox choice to the start-up section dialog, to the section picker behind the "EvvaDex" title, and to the navigation row. Every existing entry should behave as it does now. The navigation highlight should mark the right button when Jukebox is active.

Right now ChooseAppSection and the title's Click handler both pass the dialog index straight through. Index 1 calls OpenBooks, and any other index is cast to LibraryMode and handed to SelectMode. Books takes index 1, which is the value of LibraryMode.Jukebox, so that cast can never produce Jukebox. The navigation row tags its Books button with LibraryMode.Jukebox and treats that value as "open books". SelectMode highlights the navigation child whose index equals (int)next. If Jukebox were ever selected, the highlight would land on the Books button.

One option is to reorder the enum or move Books so that indices line up again. I would rather not do that. The enum's values may well be stored or compared elsewhere, which still needs a look, and users know the current order. Instead I keep Books at 1 and add Jukebox as the seventh entry, at index 6. I name that position JukeboxSection and write one mapping in each direction. ChooseSection turns a list index into an action: Books opens books, JukeboxSection selects Jukebox, and any other index is cast as before. SectionIndex turns a mode into its list position for the highlight. Both dialogs then call ChooseSection, so they cannot drift apart.

The navigation row in OnCreate has to change in step. Its Books button should carry no mode instead of the borrowed Jukebox value, Jukebox should become the last button, and the SelectMode highlight should compare against SectionIndex(next). A test should cover several things. Picking Jukebox from a section list should switch to Jukebox mode and highlight the last navigation button. Books should still open books. Media, Karaoke, StreamStage, Radio and Podcasts should still select their own modes with the matching highlight.